When a minigame win brings the reward that completes the next unclaimed round of the season's rewards, the results spread never offers that round's card. The player gets no "Season N x/y Rewards Completed" card and the round is never claimed. The spread should show that card whenever a round is newly reached, for both the mid-season and end-of-season rewards.

The rewards spread's setup shows the stars, keeps the restart callback and hides the replay button in tutorials, but nothing in it looks at season progress. The spread already carries a levelUpCards list of card types, and a LevelUpCard is what claims a round. So I want to append a card type whenever the next unclaimed round is complete. For each reward kind I take the claimed list, read its entry for the current seasonIdx (or 0 if the list is shorter), add one, and ask player.isSeasonRewardsComplete whether that round is done. If it is, I push Values.lU_seasonMiddleReward or Values.lU_seasonReward, creating the list if it is null. I skip season 0 and check the mid-season kind before the end-of-season one.

A test should run a hidden-object win with two rounds already claimed. With enough rewards it should show "Season 1\n 3/3 Rewards Completed", and seasonRewardClaimed should then read 3, 0. With one reward fewer, no card appears and the list stays at 2.